The Application layer still organizes its queries and commands under the `Application.ValvoTix` namespace, a product-specific name. They should move under `Application.CaApplication` so the namespaces match the application's current identity. Every file and every reference to these namespaces must follow, so the code still compiles and resolves.

Right now this handler, `GetBonusWorkflowEmployeesGroupedByDepartmentQueryHandler`, lives in `Application.ValvoTix.ApplicationUsers.Queries.GetBonusWorkflowEmployeesGroupedByDepartment`. It imports the sibling `GetBonusWorkflowEmployees` namespace, which it probably needs for the employee resource types. The rename has to move the namespace of every file in the `ValvoTix` tree at the same time. If only some files move, usings like this one stop resolving. So in this file I change both the namespace declaration and the using that points at the sibling query folder. The class body stays as it is.

I only rename the `Application.ValvoTix` prefix. `Domain.ValvoTix.Tenant` and similar Domain namespaces stay untouched in this pass. I still need to check fully qualified references, `global::` usages, DI and MediatR assembly scanning, AutoMapper profiles, and any reflection that uses namespace strings. There is nothing new to test beyond a clean build. Existing handler tests need their usings updated, and they should still pass.